The GOST 1758 and ISO 17485 accuracy blocks in the bevel gearing dialog only appear for one tolerance calculation mode. That mode is the old Gost1758 value of BevelAccuracyTolerancesCalcType. Other panels, such as the DIN 3965 row and the thickness set selection, are moving to one tolerance calculation type whose only special value is Nominal. So the visibility rule here is out of step. Whenever tolerances are actually calculated, meaning any type other than Nominal, the accuracy block for the chosen standard should show. The rule should be the same across GOST, ISO and DIN.

Right now both LoadInput methods, the one for the GOST accuracy block and the one for the ISO accuracy block, set Parent.IsVisible with the same kind of test. It checks that GeometryCalcInput.ToleranceCalcType equals BevelAccuracyTolerancesCalcType.Gost1758, and that AccuracyInput.AccuracyStandard matches the block's standard (Gost1758 or Iso17485). The odd part is that the ISO block also depends on a "Gost1758" tolerance type. Its own comment says so, and that mixes two separate ideas. One is whether tolerances get calculated at all. The other is which standard supplies them.

The cause is that ToleranceCalcType is being unified into a single ToleranceCalcType enum. The DIN row is switching from GeometryCalcInput.ToleranceCalcTypeValue.Automatic to "!= ToleranceCalcType.Nominal". The intermediate thickness loader is switching from ToleranceType.Standard to ToleranceCalcType.Nominal to choose between the plain Thickness set and ThicknessWithDeviations. So the meaningful split is Nominal versus everything else. I'll phrase both conditions here as "!= ToleranceCalcType.Nominal" plus the existing standard check. The alternative is to compare against one specific non-Nominal value. That would hide the blocks again whenever the enum grows a new calculated mode, and it would bring back the inconsistency with DIN. I'll update the comments so they describe the Nominal rule.

The using directives are changing too. Several using directives now point to types that are gone or unused, including the static imports of TFlex.Constants.Bevel and BevelAccuracyIsoDeviations, and the Kernel, Backlash, CAM, OutputResults and Helpers namespaces. I'll drop them, but only after checking that nothing left in this partial class still relies on them. The build will catch anything I miss. The loading code after the IsVisible assignment stays the same, so each block is still filled even while it is hidden.

A test should cover the full table. With Nominal, both blocks are hidden whatever the standard. With any non-Nominal type, only the block for the selected standard is visible: GOST for Gost1758, ISO for Iso17485, and neither for Din3965. The edge case is a saved document that still carries the old tolerance value. How that value maps onto ToleranceCalcType depends on serialization, which still needs a look.